Holiday events break in two ways. A drop whose event's current step cannot be found in the event data makes the drop-handling loop throw. The state update also picks the next step from the wrong step id. Unknown steps should be skipped quietly, and step advancement should follow the same current-step lookup the drop code uses.

In the drop loop, GetHolidayEventStepData(userEvent.eventId, GetCurrentEventStepId(userEvent)) can return null when the id is missing from the event data. The existing comment already admits the code below then throws, because eventStep goes straight into CheckUpdateHolidayEventDrop. That one bad event ends processing for every later event. I'll add a null check that continues to the next event, the same way the loop already skips earlier cases. I'll also reword the comment. Checking null inside CheckUpdateHolidayEventDrop is the other option, but what it should return for a null step is unclear, and skipping at the call site is simpler to follow.

In UpdateStateEvent, the next step comes from userEvent.Step, while the drop path works from GetCurrentEventStepId(userEvent). Those two can probably disagree, for example inside a level, where progress lives on the controller's copy. I'll switch the update to GetCurrentEventStepId as well, so both paths read the same step. The -1 "reward pending" handling stays as it is.

Tests should cover two things. An event with an unknown step id is skipped without an exception, and the events after it are still processed. Advancement inside and outside a level uses the current step id.